In the discount dialog's OK handler, the rule that a leading "+" on a single line raises its price is written out twice: once to let raises pass the 100 percent cap, and once to exempt them from the user's maximum in Discount Option. If the two copies ever drift, a raise could be blocked by one check and let through by the other. I want the rule stated once so both checks always agree. A bill's amount must still never count as a raise, and behaviour should not change otherwise.

Right now btOK_ClickButtonArea checks `_DiscountType = enumDiscountType.OneItem AndAlso txtAmt.Text.StartsWith("+")` inline in two conditions. The first exits when the mode is a percentage, the value is above 100 and the entry is not a line raise. The second decides whether to look up dscntoptionMaxPercent or dscntoptionMaxMoney in TDscntOption for the user and branch, and skips that lookup for extra charges, line raises and the other exemptions in the same condition. Both conditions need the same meaning of "this is a line raise", and repeating the expression is the only thing keeping them in step.

I'll compute a local Boolean, bRaise, once at the top of the handler and use `Not bRaise` in both conditions. The comment above it will say that "+" raises a line's price through btPlus and never a bill's. That is why the check stays tied to OneItem and is not just `StartsWith("+")`: a whole-bill discount typed with "+" must still face the caps. I'm not turning this into a helper function or a property, because only this handler uses it and it depends on the current text at the moment OK is clicked. The rest of both conditions keeps the same order and short-circuiting, so nothing else changes.

A test should pin down that a line raise such as "+150" in percent mode goes through without tripping either check. It should also show that a bill-level "+150" percent, or a plain "150" on a line, is still refused. Separately, the test code repeats the back office Advance Setting setup in several places, with the prefixes it requires. That setup is being pulled into a shared helper, which the discount tests can probably reuse.